Callers working with the common quotients of a set of clocks can only enumerate them. They cannot ask how many there are or pick the n-th one in a chosen order. Optional frequencies in Hz also lack a simple way to display as MHz, blank when unset. Both are needed for index-based display code.

Today the class holding common quotients is built from the clocks and exposes enumeration in a given `A.QFL` order. The lookup that produces it, `Common_Quotients`, is a plain static method taking the clock collection. Consumers that bind by index, like a list view or a script, need a count and positional access. I'll add a count property that forwards to the existing `Count`. I'll also add an indexed getter that goes through `Enumerate(order)` with `ElementAt`. Re-enumerating costs linear time per access, but it keeps a single source of ordering and avoids caching a sorted copy for every order. The index is a long cast to int, so values past the int range won't behave sensibly, and an out-of-range index throws from `ElementAt`.

For display, an extension on nullable double divides by 1e6 and formats with "F" plus the decimals. It returns "" for null and uses the current culture's formatting. I'm also making `Common_Quotients` an extension on the clock enumerable so it reads fluently. Existing static call sites keep compiling. Tests should pin down the count, the element order per `A.QFL`, the exception for a bad index, null giving "", and the rounding at a few decimal settings.